After restoring a terminology database from a backup, selecting an entry such as "Welt" in the main window shows no translations: the target-terms list stays empty even though the data (for example "world") was restored. Translations of restored entries should appear again, so restored databases are usable.

In the data source's cache loading, when a term has a relation ID not seen before, the code creates a new TermRelation, sets its TermRelationID and an empty TermsRelated list, and then adds the term to it and maps the term to the relation in m_cache.Terms. But the fresh relation is never stored in the termrelations dictionary. So every later term with the same ID probably gets its own new relation, and terms that belong together are never linked. The target-terms list for a restored entry then comes up empty. The fix is to add each new relation to termrelations under its id as soon as it is created, so the next lookup finds it.

I'll extend the existing restore test in DatabaseTests. After the listed-terms assertion, it selects the "Welt" row, finds "lstTargetTerms", and asserts that its ListItem<ITerm> texts are exactly "world". Checking the whole sequence, not just that the list is non-empty, also catches duplicates or wrong links.